The events window has two problems. First, every page load parks a thread-pool thread until the user presses Refresh, just to notice that a refresh has happened. With many pages loaded, threads pile up, and the old cancellation sources are never released. Second, in the change view, a deleted item whose before value has nested child rows but no scalar value is not shown in red as removed. I want loads to stop holding threads, Refresh to clean up after itself, and deletions of nested objects to show up correctly.

In LoadData, I race getEventsAsyncTask against a task made with Task.Run that blocks on CancellationTokenSource.Token.WaitHandle.WaitOne(). That wait only ends when Refresh cancels the source, so each load holds a pool thread until then. If the user never refreshes, the thread is held for the life of the window. I'll replace it with Task.Delay(Timeout.Infinite, token). That gives a pure awaitable that completes as cancelled when the token fires and uses no thread. WhenAny still hands back whichever task finishes first, so comparing the result to getEventsAsyncTask works as before, and a stale response is still dropped. Since the token, not the wait handle, is now what matters, the doc comment on the property should say so.

Refresh cancels the current source and then replaces it without disposing it. I'll dispose it right after Cancel. Cancel has already run the registered callbacks, so any pending Task.Delay completes before disposal. The property is swapped to a fresh source immediately afterwards, so later reads get the new token. I should check that nothing else keeps a reference to the old source and reads its Token after disposal, because that would throw.

In AddDeleteProperties, a before property is marked red and added only if its Value is non-null and not the empty string. Container rows probably carry children in Properties with a null Value, so a removed object or array is skipped. I'll also treat any row with Properties.Any() as removed, and update the summary to match. A test should check that a before property with a null value but with children comes back red. A test should also check that a response arriving after Refresh adds no rows.